When the cashier's periodic version check sees a new product version, it records that version as current before it has downloaded the changed products. If the download fails, for example because the server is busy, the local version is already advanced. The next check then sees nothing new, and the changed products never reach the till. A failed product update should leave the stored version unchanged, so the next check fetches the same changes again.

In QueryAndReportVerIdTask, a version check runs on the cashier window's timer. When the server's latest version differs from PRO_VER_ID_TEMP and a prolist comes back, the task calls CommitVersionId(newVerId, "") straight away. Only after that does it walk the patch list and fetch the product diff into ProPool. So a failed diff fetch still leaves the new version stored and reported. Every later query compares equal and skips the update. The existing comment already admits that a failed diff is not retried.

My fix is to move the commit to after the diff products have been put into the pool. It stays inside the branch that fetched them, so a failed fetch never reaches it. I prefer this to adding a retry loop or a rollback of the version on failure: leaving the old version in place makes the next timer tick the natural retry, and nothing has to be undone. The branch where needLoadAllProList is set probably also needs to commit only after its own load succeeds. I need to check how that path ends and confirm that moving the call does not skip the commit when the full reload is used. I also need to check whether anything else reads the version between the query and the fetch.

The test should pin this down. It sets PRO_VER_ID_TEMP to "7" and points a local server at version "8". The server first fails the product fetch with a busy response. After that run, the stored version must still be "7". Then the product fetch succeeds, and the version must become "8" with the new product (barcode 6905550001115, name 矿泉水) available in ProPool.